The "don't show today" popup methods, SetBlockToday and GetBlockToday, copy their arguments into throwaway locals with vague names like key and value2. This makes the small methods harder to read than they need to be. Tidy them up so they read clearly. Behaviour must stay exactly the same.

SetBlockToday copies id into a local named key. It builds value2, which is either an empty string or today's date as "yyyy-MM-dd" when value is true. It then adds or overwrites that entry in m_blockDic and calls SaveOptions. GetBlockToday makes the same key copy before it checks ContainsKey and reads the stored date. The alias adds nothing, because id is already the dictionary key. The name value2 sits right next to the bool parameter value, which invites confusion.

I'll use id directly and rename value2 to date. That matches the variable GetBlockToday already uses for the same stored string, so both methods speak the same vocabulary. This is purely a rename. The empty-string sentinel, the date format, the add-or-update branches and the SaveOptions call all stay as they are. I could collapse the branches into an indexer assignment, but that would go beyond a rename, so I'm leaving it. A test only needs to confirm that set-true and then get for the same day still returns true, and that set-false still yields false.